Subscribing to several IL hooks in the IL.Terraria.GameContent namespace fails even though everything compiles. These are the hooks whose target methods take an NPC, a Player or a PlayerNPCHitSource, such as GetRealActiveNPC, TryGetTrackerFor, CreateTrackerFor, AddDamage, SetSourceForNextHit, BossKilled, OnBossKilled, GetReport and the PlayerCreditEntry constructor. The lookup does not find the intended game method, so the mistake only appears when a mod attaches a handler. Adding and removing each of these manipulators should bind to the real game method, so mods can rely on them without surprises at load time.

Each event accessor calls Find (or Ctor for the nested constructor) with the target type, the method name, the static or instance flags and a list of parameter types. It then hands the result to HookEndpointManager.Modify or Unmodify. The parameter types are written as plain typeof(NPC), typeof(Player) and typeof(PlayerNPCHitSource). The file sits inside namespace IL.Terraria.GameContent, and that matters for how C# resolves those simple names.

C# name lookup walks outward through the enclosing namespaces before it reaches anything brought in by file-level using directives. It checks IL.Terraria.GameContent, then IL.Terraria, then IL. The IL hook tree probably has a class named NPC and one named Player under IL.Terraria, and possibly a PlayerNPCHitSource under IL.Terraria.GameContent. If so, typeof(NPC) quietly binds to the hook class instead of Terraria.NPC. The compiler is satisfied, but the parameter type list no longer matches any real signature. The lookup then comes back empty or wrong, and the failure only shows when someone subscribes. A comment in the Minecart digger helper makes the same point: a changed signature surfaces only on subscription, not at compile time. That matches what I think is happening here.

The fix I want is to write every game type in these lookups fully qualified with global::. That gives global::Terraria.NPC, global::Terraria.Player and global::Terraria.GameContent.PlayerNPCHitSource. I considered a using alias such as NPC = Terraria.NPC. At file level, though, an alias is still looked up after the members of the enclosing namespaces, so it would lose to the hook class just the same. Putting an alias inside the namespace block would work, but it is easy to miss and hides the intent. Sibling hook files already use global:: for their game types, so full qualification keeps the style consistent and cannot be captured by whatever type names the hook tree happens to contain.

A few details need care. The by-ref parameter in GetRealActiveNPC calls MakeByRefType on the qualified type, not on the hook class, while TryGetTrackerFor and CreateTrackerFor call MakeByRefType on Target. MakeByRefType covers both ref and out, as the existing comment notes. The add and remove accessors must stay identical in name, flags and types, or Unmodify would miss what Modify installed, so I change both together. Keywords like int and string need no change. I am leaving typeof(Target) and typeof(Target.PlayerCreditEntry) unqualified. Target is probably an alias for the real game type, but I should confirm that before trusting it. The Hooks.hook_* delegate references also stay as they are.

The same trap exists in other hook files. In the Minecart digger helper, Vector2 and Point should become global::Microsoft.Xna.Framework types. In the UIKeybindingToggleListItem and UIKeybindingSliderItem hooks, Color and SpriteBatch should be qualified from global:: as well. The unqualified Microsoft.Xna.Framework prefix there could in principle be captured by a nested namespace too. I should search the rest of the hook namespaces for simple typeof names that share a name with a hook class.

A test should subscribe and unsubscribe every one of these manipulators and assert that no exception is raised. For each lookup it should also check that the resolved method is not null and that its parameter types are exactly Terraria.NPC, Terraria.Player or Terraria.GameContent.PlayerNPCHitSource, with the by-ref element types checked for the ref and out cases. A broader reflection check over all hook events would catch the next case of a name captured by the hook namespace.